Ground traps (nature, water, flame) that reach me from another peer do not show the right team look. These copies get their team with the owner's state, and that state can arrive after the copy's Start has already run. So the outline colour and the mesh fade by distance can be wrong or stale. Remote copies of a trap should look and fade the same way as the locally cast original.

Each trap utility sets a teamID and then uses it in its update to pick the outline colour from outlineColors[teamID - 1]. The fade of the trap's own meshes, by distance to my avatar, probably depends on the same team value. For a locally cast trap the team is known when Start runs. For a remote copy, the _SpellManager's teamID only arrives with the serialized owner state, which can be after Start. The utility's cached teamID then stays at whatever it held before. My fix is to re-read teamID from _SpellManager on every update, just before the colour lookup, in all three utilities. I prefer this to trying to reorder network instantiation and Start, because the update already runs each frame and the read costs almost nothing. The comments already require teamID to be 1 or more, and that still holds once the state arrives. Frames before the state arrives still need a check.

I'll extend the existing EnemyTrapFades test. The fade formula moves into a small helper. After the original assertion, the test makes a remote copy of the same prefab, gives it its own body mesh, steps the host, serializes the trap's view into the copy's view, then runs and asserts that the copy's alpha matches its distance fade.